When a writer waiting on a lock times out and reports "Deadlock detected", the object's lock stays marked as waiting for a write. New readers then remain blocked even though nobody will ever take the write. A timed-out writer should release its claim so readers can continue.

In the wait loop, a writer compares the time since `start` against `C_LOCK_WAIT_TIMEOUT` and throws the deadlock exception once that limit is passed. It throws without touching the object's `LockInfo`. If the writer had already moved the state to `WaitWrite` or `AllowWrite`, that state stays behind after the writer gives up. Readers that check for a pending writer then keep waiting for a write that will never happen, so a single timeout can stall the object for good.

The fix is to undo the writer's claim before throwing. I take the `m_locks` lock, fetch the object's `LockInfo` through `getLockInfo`, and if the state is still `WaitWrite` or `AllowWrite`, set it to `Read` when `LockCount` is above zero and to `Empty` otherwise. Any other state I leave alone, because someone else may have changed it in the meantime. The exception stays the same. A test should check that a reader can acquire the lock after a writer times out, both with readers still holding it and with none left.